Several names in the proxy service are unclear or misspelled: a web-error response held in a variable called `response2`, a stream reader called `rader`, and a token method named "Serialise" that actually deserialises. They mislead readers and should describe what they hold or do, with no change in behaviour.

In the WebException branch where the exception carries a response, the code casts `webEx.Response` to HttpWebResponse and stores it in `response2`. It then reads the body as UTF-8, logs the message, headers and URL through Logger.Error, and calls SendError with the status code. The name `response2` suggests a second copy of something. In fact it is the response that came back with the error, so I rename it `errorResponse` in every place it is used: the stream read, the header conversion, the status code and the headers string. I rename rather than restructure, because the control flow and output should stay exactly as they are.

Alongside this, I fix the `rader` typo in the OAuth reader. I also rename the token factory method to DeserialiseSpectrumAuthenticationToken. That rename means its declaration and every other caller probably need updating too, and I still need to check for them. No behaviour changes, so the existing tests only need to keep compiling and passing.